Returns that come from a register pop with PC in the list set the Thumb state from the wrong value. The Thumb bit is taken from the link register, not from the address actually popped. So a Thumb/ARM interworking return can land in the wrong mode. The mode bit should follow bit 0 of the popped target, as it does on hardware.

Each function epilogue here pops into PC. It then calls ctx.WriteCPSR, clearing bit 5 of ctx.CPSR and refilling it from bit 0 of ctx.R14. The value that gets jumped to is held in a local, temp_r121 in the first return path and temp_r122 in the second. That local is what passes through IndirectJump/TailJump. ctx.R14 is only the link register. After the pop it probably holds whatever the last call left there, so it does not reflect the return target. The mode bit has to come from the same temporary that feeds the jump.

The fix is to use temp_r121 and temp_r122 in their own WriteCPSR calls and leave the mask and the 0xFF field argument alone. The same mistake appears in many other function bodies, each holding the popped value in a local whose name is not the same in every body, so each one needs the matching local rather than one shared rewrite. A test should pop a target whose bit 0 differs from the current R14. It should then check that CPSR bit 5 matches the popped value on both paths through this function.